The prize wheel code in UIDailyPrize uses variable names that state the wrong units. A value named as degrees per segment actually holds a fraction of a turn in one place and radians in another. A value named in radians actually holds degrees. One comment even has to warn readers that a name is wrong. This makes the angle maths hard to follow and easy to break. The names should match the units they hold, with no change in behaviour.

There are three places to fix. In the weighted spin calculation, `degreesPerSeg` is 1 divided by `segments.Count`, which is a fraction of a full turn. It is then multiplied by 360 and by `Mathf.Deg2Rad` to get `angleAdd`. In `GetWheelSegmentIndex`, `degreesPerSegment` is 2π divided by the segment count, which is radians. A comment there already admits the name is wrong. In the spot that reads the wheel's rotation, `ToAngleAxis` returns degrees. `angleRadians` holds 360 plus `angle * axis.z`, and it is converted with `Mathf.Deg2Rad` only when passed to `GetWheelSegmentIndex`. So that value is degrees, not radians.

I will rename each variable to match its unit: `turnsPerSegment`, `radiansPerSegment` and `angleDegrees`. In `GetWheelSegmentIndex`, I will keep the comment but drop the "despite the name" caveat, since it no longer applies. I will leave the arithmetic, the `HelperMethods.IsInf` fallback to 0, and the `Deg2Rad` conversion exactly as they are. This is a readability change only. Rewriting the formulas, for example using `2 * Mathf.PI` directly in the first place, could subtly change float results, so I will not do it.

All three variables are locals, so nothing outside these methods should need to change. I will still search the file for any other uses of the old names. Behaviour should stay identical, so any test should check that `GetWheelSegmentIndex` returns the same index for sample angles before and after the rename, including angles near segment boundaries and the wrap that `index %= segments.Count` handles.